In the practice arena, each beach ball has a public "out" flag that turns on when the ball leaves the arena trigger but never turns off again. A ball that rolls out and comes back in before its return countdown ends is still reported as out for the rest of the session. Anything that reads these flags gets a wrong answer about which balls are really outside. Each ball's flag should be true only while that ball is actually outside the arena, and false again once it is back inside.

Right now OnTriggerExit sets the matching Object1Out through Object8Out flag when one of the eight beach balls leaves the trigger. OnTriggerStay only resets that ball's TimeReturnObject timer to 3. The doc comment on Object1Out even says the flag is never cleared here. The countdown logic probably checks the flag and ticks the timer down. While the ball is inside, the stay callback keeps pushing the timer back to 3, so in practice it does not expire. The flag itself stays stuck at true, so the public state is wrong.

I'll clear the flag in the same place the timer is reset. Each branch of OnTriggerStay becomes a braced block that sets the timer to 3 and sets the matching ObjectNOut to false. I could clear it in OnTriggerEnter instead. OnTriggerStay is already the place that handles "ball is present" for every frame it is inside, so putting both resets there keeps them together. It also covers a ball that is already inside without an enter event being seen. Writing false every physics step costs nothing. I'll also update the Object1Out comment so it says the flag is cleared by OnTriggerStay. The code that uses these flags, such as the return logic and any UI, still needs a look to make sure nothing expected the flag to stay set.

Edge cases: a ball that exits and re-enters before the countdown runs out should end up with its flag false and should not be returned. A ball that stays outside should still get the flag from OnTriggerExit and be returned once the countdown finishes. A test should check all eight balls, because the code repeats the same pattern eight times and a copy-paste slip in the index is easy to make.